Several form handlers convert values to strings or ints that already have that type: text box contents, strings passed to regex checks, grid cell indexes and the stored GI mode. This clutters validation and submit code that is already dense. For the GI mode it also means a number is printed to text and parsed back only to pick a combo box index. The same habit appears in the analyzer status message code. The goal is to tidy these spots so the code is easier to read and review, without changing how any input is accepted, rejected or submitted.

Many handlers in this form call ToString on values that are already strings. The file-name, width, height and frame text boxes read their Text and then call ToString on it. The frame validators build several Regex objects and pass str.ToString() to each IsMatch call, once per pattern. GIStepFrame.Text.ToString() is parsed in both the validator and the submit path. A Groups[0].Value.ToString() sits in the backup-name logic. None of these calls does anything, because each already returns the same string.

Two spots are more than cosmetic. When the GI setting is restored, VRGiSettingCB.SelectedIndex gets int.Parse(mode.ToString()), so the number becomes text and is parsed back. Since mode.Value is valid there, mode is probably a nullable int, and reading the value directly gives the same index with no parse step. In the grid handler, CurrentCell.ColumnIndex and RowIndex go through CCWin.SkinClass.Conversion.ToInt32 even though DataGridView already returns them as ints. I expect that helper to return an int unchanged, so removing it leaves i and j as they are, but I want to confirm it has no side effect before I drop it.

I am replacing each call with the plain value, not adding a shared helper for the repeated regex chains. The five patterns in the pass-through frame validator and the five or four in the other frame validators are near copies of each other. Merging them is tempting, but it would change structure and risk changing which inputs pass. This task is about noise, not restructuring. For the same reason GIStepFrame.Text = 1.ToString() becomes the literal "1", and the regex patterns and Cancel logic stay exactly as they are.

The edge cases are where the old form could act differently. If mode could be null at the restore point, the old path would hit int.Parse on an empty string and throw a FormatException, while mode.Value would throw an InvalidOperationException. The code around it should already ensure mode has a value, and I will check that guard before relying on it. The existing comment still applies: the index must stay below the item count of 8. Text on a WinForms text box gives an empty string rather than null, so the s == "" checks behave as before. Had Text ever been null, the old ToString call would have thrown too, so nothing gets worse. The height-zero division in the ratio column is a separate issue and I am not touching it.

The analyzer status code in another file has the same pattern: a string from MultiLanguage.GetString is passed to changeColor with an extra ToString. I am tidying it in the same pass so the cleanup is consistent. No signatures change, so no callers need updating.

A test should confirm that behaviour is unchanged. Each frame validator should still accept single numbers, ranges and comma lists, the validators with the step pattern should still accept the step forms, and all should still reject malformed input, using the same patterns. Non-numeric or zero input in GIStepFrame should still be reset to "1" with Cancel set. A stored GI mode should still select the matching combo index. The photon step and front_photonDeltaFrame should still be set from the text box at submit time. The grid handler should still dispatch on the current column and row as before.